The callback in BalanceInit that chains the label animations is misspelled as "AnimaionDidFinishedCallback". The typo makes the method hard to find and looks sloppy next to the surrounding code. It should be spelled correctly, with the sequencing behaviour left exactly as it is.

Right now BalanceInit calls AnimaionDidFinishedCallback(null) to start the chain. When a label's animation finishes, the same method unsubscribes itself from that SHAnimationDigital's animationEvent. It then subscribes to the next entry in sequences, activates its gameObject and removes it from the list. The method name is misspelled in four places: the definition, the initial call and the two delegate constructions. I'm renaming only the method to AnimationDidFinishedCallback. The delegate type AnimaionDidFinished has the same typo, but it is probably declared alongside SHAnimationDigital and referenced elsewhere, so renaming it is a wider change. I leave it for now.

The unsubscribe with -= must use the same method as the earlier +=. Otherwise handlers pile up and labels get shown twice, so every reference has to change together. The compiler catches any I miss. I still need to check for string-based references, such as SendMessage or Invoke, or for inspector wiring that uses the old name, because those would fail silently. A quick play-mode check should confirm that each label appears once, in order, and that the chain stops once sequences is empty.